The comment above the glow check in the shop upgrade item misdescribes the currencies. It says accessories are priced in Gold, and it calls the other side a "BallBP wallet", but the code compares against cash and stored BP. Readers working on pricing need the comment to name the real currencies.

The glow toggle sets ani active when ulong.Parse(tbl.priceValue) is at or below the affordable amount. For the accessory main type, that amount is PDataBase.wealth[cash].Value. For every other type, it is PDataBase.wealth[BP].Value plus PData.BallBP. The comment above it says "Gold" and "BallBP wallet". Neither matches this: the first side is the cash wealth slot, and the second is the stored BP entry, which gets PData.BallBP added on top. The code is right. Only the wording misleads. I'm changing the comment to say "cash" and "stored BP", and I'm leaving the logic alone.

The potion item's glow comment uses the same "BallBP wallet" phrasing for the same BP-plus-BallBP sum, so I'll fix it the same way to keep the two consistent. Other stale comments probably sit nearby and should get a look too, such as the SNS share list starting names and SetDress. Nothing changes at runtime, so no test needs to change. A quick read-through of the comments against the expressions under them is enough.